The special-animal index array in Viewer is called list4, and the two such arrays in GesturesAction and GesturesAction2 are called list4 and list5. The names say nothing about what they hold, so the only clue is a Chinese comment. I want names that say these are the special-animal lists, used the same way in all three scripts, with no change in behaviour.

Today list4 is filled in Start from API.GetSpecialAnimal_animationTime(). GetAnimalSubscript walks its entries as indexes into list and returns true when list[i] equals the given name. The gesture scripts do the same, and they also use list5 from GetSpecialAnimal_animationTime2() for GetAnimalSubscript2. Next to list, list2 and list3, "list4" reads like yet another numbered list. The XML doc on the Viewer field has to explain that it holds indices. I will rename the field to specialAnimals in all three classes and the second array to specialAnimals2, and update the doc comments that mention the old name.

I am keeping this a pure rename. I am not turning the arrays into a set of names. That would change when lookups fail: today an index of list.Count or more throws ArgumentOutOfRangeException. It would also change the ordering rule that SetModel and Start depend on. The fields are private and appear to have no serialization attribute, so no inspector data should be lost, but that needs a check. I also still need to look for any string-based lookups of the old names. To test, it is enough that all three scripts compile and that GetAnimalSubscript and GetAnimalSubscript2 return the same results for the same animal names.